The ticker's context menu code is hard to follow. Its menu fields and click handlers are numbered (`_menuItem1`…`_menuItem6`, `contextMenu1_Click`…`contextMenu6_Click`), so nothing says which one is About, Options, Exit, Start, Stop or Refresh. A public accessor named for the ticker width actually returns the scroll offset. The preferences setter uses an odd `get_`/`set_` style. The Options and Exit handlers also contain leftover, roundabout logic.

I want these read plainly and named for what they do, with no change to what users see. The menu order, texts and the start/stop behaviour should stay exactly as they are.

Today the right-click menu builds six `MenuItem` fields and wires them to six handlers. Only their `Text` and `Index` values and a few comments show which is which. About is `_menuItem1` with `Index` 5, Options is `_menuItem2` with `Index` 0, Refresh is `_menuItem6` with `Index` 1, and so on. The field declarations near the bottom of the class are in yet another order. Anyone changing a handler has to cross-reference three places. I'll rename each field and handler after its menu entry: About, Options, Exit, Start, Stop, Refresh. The container becomes plain `_contextMenu`. Every `Index` and `Text` value stays the same, so the visible menu order does not move.

The base class accessor `get_TickerWidth` carries a comment admitting it returns `_nAbsOffset`, the scroll offset. The click hit-test is the caller that matters here. It adds that offset to `Args.X` modulo `m_nTickerWidth`, and with the current name it reads as if width were added to width. Renaming it `GetScrollOffset` makes the comment unnecessary. `set_TickerPreferences` becomes `SetTickerPreferences`. These are members on the base control, so the constructor, the drawing tests and any other callers in the project need updating; I'll search for both old names rather than assume I know every caller.

Two handler bodies have dead weight. Exit declares `bool Yes = true` only to compare `ShowBoxYesNo(...) == Yes`. Testing the returned bool directly is equivalent. Options sets `_bShouldRunTicker = true` and then immediately checks `if (_bShouldRunTicker)`, so the start is unconditional. I could keep the assignment and just drop the `if`, but the flag is overwritten with `bWasRunning` right after anyway. So I'd rather call `StartTicker(_preferences, bRefresh)` directly and let the existing restore-then-`StopTicker` lines handle a ticker the user had stopped.

That last simplification is the one spot where behaviour could shift. Before, the flag was true for the duration of `StartTicker`. Afterwards, it keeps whatever value it had at that point in the handler. That value is probably false if the handler clears it while the dialog is open, as About does. I need to check whether `StartTicker`, or anything it runs synchronously such as a refresh, reads `_bShouldRunTicker`. If it does, dropping the assignment would matter and I'd keep it. The end state is unaffected either way, because the flag finishes at `bWasRunning` and a stopped ticker is stopped again.

The tests reach the handlers by reflection through `Ui.Call(ticker, "contextMenuN_Click", …)` with string names. A rename will not break compilation there; it will fail only at run time. Every such string in the ticker and options tests has to change along with the handlers. The same string-lookup issue applies to the options dialog's controls reached by name. That dialog's cryptically named import and export buttons are worth renaming in the same pass, with the test lookups updated to match. Related cleanup in the drawing code is also worth doing alongside: the duplicated colour temporaries, the second copy of `ClientRectangle`, and the `_loc1` item field.

For tests, the existing ones largely pin what matters once pointed at the new names. Stop followed by mouse-leave must leave the timer disabled, and Start must enable it. Refresh must re-fetch and redraw. About must show the version text. Answering Yes to Exit must unregister the app bar. Options must apply changes. I'd add or confirm a case where the user stops the ticker, opens Options and presses OK, and the timer is still disabled afterwards. That guards the restart simplification directly.